In the workshop, some upgrades, the gun upgrade at least, can't be bought even when the player has enough stars. The row just shows "You Do Not have Enough Resources". Every enhancement is paid in stars, so any upgrade the player can afford should go through: it should take the coins and raise the saved level by one.

Right now `Purchase` in `EnhancementRow` refuses the buy for two reasons. One is when `PlayerInventory.instance.GetCoins()` is below `data.rewardPriceAmount`. The other is when `data.rewardPriceType` isn't `GameRewardItems.stars`. The class comment says every enhancement is priced in stars, and the row always pays with coins the way ShopController does. So the price-type check adds nothing, and it breaks things whenever an entry from `GetEnhancementsItemData` carries a different type. That is probably what happens for the gun upgrade. I could instead correct the price type in the economy data, but the row never uses that field to choose a currency. It is simpler and more robust to drop the comparison and update the doc comment to match.

The coin check stays a strict less-than, so a player with exactly the price can still buy. The test should set 500 stars and a saved gun level of 3, while the ship loadout says level 1. Clicking the gun Buy button should leave 100 coins and level 4. That confirms the purchase succeeds and that the level comes from the saved value, not the loadout's. The level source is handled elsewhere and still needs a look.